If I cash out a win and spin again before the credits count-up finishes, the Credits label settles on the wrong number instead of my real balance. Leaving to the menu with Home while a win is waiting should also pay it. The shown balance must always match the save.

A win does not go to the balance at once. It waits until CashOut, and the Credits label then counts up toward the new total over time. If I start another spin during that count-up, the spin takes its 200 bet from Save.CurCredits. The running label animation probably still ends on the target it captured when the count-up began, which is the balance before the new bet. So the label can finish 200 above what the save holds. I'd rather not block Spin while the count-up runs, since a quick replay should still work. Instead, whatever ends or interrupts the count-up should write the current save value at that moment, not a stale figure. Home has a related gap: a waiting win should be paid before the scene changes, not dropped.

The test plays a winning spin, cashes out, and spins again after 1.6 seconds. It then checks that Save.CurCredits equals 1000000 − 200 + 500 − 200 and that the Credits label shows that same value formatted with "#,##0". This ties the label to the save. The Home test in the other file pins down the payout on leaving: the saved credits include the 500 win and the label reads 1,000,300.